Outside Milano, EscludiAziende is never read from the parameters table (AA_Parametri Id 17). The group totals therefore run with whatever value the variable already held, which may be empty or stale. Every site should get the configured list of companies left out of the group totals.

Today the form loads EscludiAziende from AA_Parametri where Id = 17 only when Sede.ToUpper is "MILANO". Other code builds SQL with "Azienda not in (" & EscludiAziende & ")" when no company is picked in ComboBox1. So at any other site that clause gets a value the form never set from the parameter. If the value is blank, the SQL is probably malformed. If it is left over from earlier, the group total silently uses the wrong exclusions. The exclusion list is not specific to Milano, so I read the parameter every time and write a comment saying the value is a ready SQL list. Where the layout really does differ, as with the cumulative row 37, the Sede check belongs at that spot and not on loading the parameter.

Row 37 now needs its own Milano guard. I should also check that parameter 17 exists and is filled for every site's database, because the read now happens everywhere. A null Valore would probably fail on assignment. A test should pin down a group Rielabora on a non-Milano site that excludes the configured companies.